The class in namespace A that says which contents are open at which character level goes by the unreadable name avr. Callers such as the unlock-stage text helper, the tutorial checks and the event menus are hard to read because of it. It should carry a name that says what it does.

GetUnlockStageCondition takes an A.avr.avs value. If A.avr.rtd().rte(contents) reports the contents open, it returns an empty string. Otherwise it formats CONTENTS_OPEN_LEVEL with the level from rtf(contents). The name avr says nothing, so anyone reading this helper, or the Tutorial, GD_TUTORIAL_STATE and ContentOpenManager wrappers, has to look the class up to see that it gates contents by the current character's level. I am giving the class the name ContentsOpen. I leave the member names avs, rtd, rte and rtf alone for now, so this stays a pure rename with no change in behaviour.

Because the type changes name, every reference has to follow it. That covers the parameter type here and the calls to rtd, rte and rtf. It also covers the const avs aliases in the tutorial and content-manager wrappers, their IsOpened and IsCompleted checks, and the two quest actors' m3_quest checks. A build is the main test. After it, the unlock text for a locked contents entry should still show its open level, and for an open one the text should be empty.